The project no longer builds against these enums. The surrounding code now refers to the members of PlaybackState, Priority, FeatureFlags and ChannelMode by short letter names, and it also expects FeatureFlags to have one more bit member, at 128, than it has today. These enums should match the names the rest of the code uses, and every member should keep the number it has now. Then the project compiles, and stored or cast values still mean the same thing.

Today PlaybackState has members named State0 to State8, Priority has Priority0 to Priority3, and ChannelMode has Mode0 to Mode3. FeatureFlags has None = 0 plus Feature1 to Feature7 on the powers of two up to 64, and its comment says the next member must be 128. The rest of the code works with single-letter names, so references to these members no longer resolve. I am renaming each enum's members to letters in value order, starting at A for 0, and I am keeping every explicit value and underlying type (uint where it is declared now). Because the numbers do not change, anything that casts to or from these enums keeps working. FeatureFlags also gets its eighth bit at 128, and its comment moves on to say the next member must be 256.

I prefer renaming over adding the letter names as aliases beside the old ones. Aliases would give two names to each value, which makes ToString and any name-based parsing ambiguous. One thing still needs a check: whether any of these enums is saved by name, for example in the XML data files, because those stored names would no longer parse. Code that tests against FeatureFlags.None now has to use A. A test should pin the numbers: PlaybackState 0 to 8, Priority and ChannelMode 0 to 3, and FeatureFlags members being 0 followed by distinct single bits up to 128.